The view model's property that decides whether the order-number column shows is named isNumeroDoPedidoVisivel, starting lowercase. Its sibling IsNomeDaMoedaVisivel starts uppercase. The public property name should follow the usual PascalCase convention so the two read consistently, with no change in behaviour.

The view model exposes two computed visibility flags for the grid. isNumeroDoPedidoVisivel is true when any item in Itens has a non-blank NumeroDoPedido. IsNomeDaMoedaVisivel decides whether the currency column shows. Only the first breaks the PascalCase rule for public members, which is probably just an oversight when it was written. I am renaming it to IsNumeroDoPedidoVisivel and leaving its expression exactly as it is.

C# is case-sensitive, so every caller has to be updated at the same time. The view's AtribuiDataSources reads this flag to set the "NumeroDoPedido" column's Visible property, so that reference changes too. Other usages may exist, such as bindings by string name or other views, and I still need to search the solution for them. A string binding would fail quietly at runtime rather than at compile time.

A test only needs to check behaviour, which should not change. With an empty list the property is false. It stays false when every NumeroDoPedido is blank or whitespace, and it is true once any item has one.